The end-to-end city tests leave much of the shops, VIP and welfare screens unchecked. Nothing covers the shop's goods and buy-back tabs, turning over the crystal shop's goods, the gang shop refusing someone outside a guild, or the VIP screen: its gift, its daily salary, and the refusal of a gift above the role's level. The week's login rewards, the music switch's tick and closing a treasure hunt to open another place are also untested. The shop tests also need to find their rows under the names the lists now give them. These flows should each be exercised so they stay working.

The shop tests today click and drag onto "List/ShopItem/ShopCell", which assumes each row sits under a child named plain ShopItem. The gang shop test already addresses its rows as "AGShopItem(Clone)", so the other shop lists probably now build their rows as copies of a template as well. I will point the general shop, buy-back and crystal shop steps at "ShopItem(Clone)/ShopCell". Where a screen has several copied rows, the tests pick one by index, as in "VipPanel(Clone)#1" or "SignInItem(Clone)#0".

ShopSellThenBuyBack only reaches the buy-back list through a sale. Before selling, I want it to click RepurchaseBtn, wait for that tab to show its highlight sprite "[autobattle_timehl]", then click ShopBtn and wait for "Healing Draught" again. That proves the tabs switch both ways and that an empty buy-back list does not break the switch back. The sale and buy-back that follow keep their assertions: the coin counts, the emptied bag slot, and the buy-back at "Price 15". The crystal shop test goes on after its purchase. It clicks Info/GoldRefreshBtn, answers "Spend 50 crystals?" with YES, sees the money drop from 80 to 30, and checks on the server that role.ShopTurns[1] is 1, so the turnover is recorded as well as charged.

The gang shop test now opens the quartermaster first without a gang and expects "The gang shop is open to guild members only.". It then calls CreateGang(role, "Wolves") on the server and visits again, where the existing steps about land coins apply. This covers the refusal, and it keeps the purchase path valid now that membership matters.

For VIP, the recharge test follows its payment by opening Recharge/VipBtn and reading "Recharge 40 more crystals to reach VIP 2." on the VIP screen. A new test, VipGiftAndSalary, seeds a role that has charged 10 crystals and is at VIP 1 with its gift waiting. It opens the screen from MasterInfo/VipBtn and checks that the current level shows 1. It then takes the gift, checking that one more of item 3 is in the bag, and takes the salary, which should bring coins to 3000 and stamina to 110. The edge case that matters is the next page. A VIP 2 gift the role has not reached must be refused, not reported as "The bag is full.". Since a refusal shows nothing I can wait for, the test polls the server's received commands until a second BENEFIT_GIFTCS arrives, waits a little longer, and then asserts the bag-full text is absent. Without that step the negative check could pass before the request had even been handled.

The welfare salary test becomes WelfareSalaryAndLoginRewardPayCoins and keeps the role it enters with. After the salary, it opens the login reward row. Today's row should show "20500" next to "Take it", which the comment explains as 500 coins times level 1 plus 20000. Taking it should give "Login reward taken.", coins of 22500, and one of item 3001. The test checks the coins both as the row displays them and as they are paid.

Two small additions finish the set. The music switch test checks that "[setting_check]" is on the Music control before the click and gone after it, so the tick follows the PlayerPrefs value it already checks. The treasure hunt test closes the result with BtnClose, picks BtnPlace_Hero, and waits for "10 crystals or 1 key a hunt", proving that closing returns to the place list and another place can open. I will also update each Job comment to describe what its test now covers.